The main window code-behind carries leftover noise: it imports namespaces it never uses, and it turns the update count into a string before formatting the result message. The same pattern appears in a test and in the list update routine. The code should be tidied without changing behaviour, so it reads clearly and raises no unused-import warnings.

In UpdateFile, the window calls FisList.Update and passes count.ToString() into string.Format with Strings.ResultMessage. string.Format already formats an int argument itself, so the explicit ToString adds nothing. It is probably also culture-dependent in the same way either way for a plain integer, so the message text should not change. The usings for System.Collections.Generic, System.IO and System.IO.Compression look unused in this file now that the file handling lives in FisList. I still need to confirm that by building, rather than assume it. Once confirmed, I can drop them.

The same cleanup applies elsewhere. The test that checks ResultMessage should pass 42 directly. In the update loop, the temporary g can be folded into l.Add(String.Join("\t", d)). None of this changes behaviour. The existing test asserting that the formatted message contains "42" is enough to pin down that formatting still works.